Connecting to the bovine telnet host reports success even when the connection fails. The connected flag is set and the method returns true for a refused or unreachable host. A failed connect should leave the flag clear and return false, so callers can retry or report the error.

Right now the connect method sets BovineConnected to true before it calls bfs.Start, and it returns true unconditionally once the log file opens. GTelNet.Start catches connection failures and only logs "Short season!" through ErrorLog. Nothing flows back to the caller, so a dead host looks connected. After that, a second call is treated as "already connected" and returns false without retrying. The fix is to have Start return a bool, true after the TcpClient and queues are set up and false from the catch. The caller then assigns that result to BovineConnected and returns it. I could check some client state after Start instead, but the outcome is already known inside Start, so returning it is the most direct route.

The log file is still closed and reopened even on failure, which keeps the flow simple. Other callers of Start probably just ignore the return value, but that still needs a look. A test should show that an unreachable host leaves BovineConnected false, returns false, and lets the next call try again. A reachable host should return true, and a second call should return false.